In the divide blending model, and in the other blending models, the CreateBlender and CreateInterpolator nodes keep the newly created blender in a local named `of`. The name says nothing about the value, so the code is harder to read. Renaming the local to something meaningful should leave behaviour unchanged.

Both methods in the divide model build a blender with DivideBlender_C<T>.Create<AdM>. They pass a sub-context made from Node_Context_In with a fixed id pair: "Vwkrr6Z9fFzRlRtn8Q86tb" for the blender node and "TooR6rfzBRJDCm5wu3VgDI" for the interpolator node. They then assign the result to Output_Out. Only the local's name is a problem. Calling it `of` hides that it holds the blender, and the comments around it already describe it as a blender.

I'll rename the local to `blender` in both methods, so the name matches those comments. I could inline the Create call straight into Output_Out instead, but the comment before the assignment explains how the output is exposed, so a named local reads better. The additive, subtractive, multiply, min, difference and normal models use the same pattern, and I'll rename them the same way to keep them consistent. The sub-context ids, the generic constraints and the assignments all stay as they are. Nothing changes at runtime, so no new test is needed. Building the project and running the existing tests should be enough.